The constant for the password record type is named BACKUP_NUMBER_PWD, while the card and fingerprint record types next to it follow a DATA_TYPE_ naming pattern. This inconsistency makes the enroll and user-upload code harder to read. Rename it to match its siblings, with no change in behaviour: the value stays 2.

In this device class the record-type constants are grouped together. DATA_TYPE_CARD is 3, BACKUP_NUMBER_PWD is 2 and sits just below it, and a fingerprint constant follows. The password value is used in three places. Two switch statements on EnrollType.Password assign it, one to cmd and one to backupNumber. The third spot ORs it into cmd before the password bytes are built, using either Utils.StringToInt or Convert.ToUInt32 depending on ConnectionModel. The odd name suggests the value means something different from the card and fingerprint types, but it is used in the same slots they are. So I rename the constant to DATA_TYPE_PWD and keep its value of 2.

The constant is private, so only this file can reference it, and the compiler will catch any use I miss. I am deliberately not renaming the local variable backupNumber, to keep the change narrow. The value is unchanged, so the bytes sent to the device are unchanged. The existing enroll and upload tests for password users, if there are any, should still pass without edits, and that is the check I rely on.